The helper that creates a game object inactive, lets a setup callback add components and fields, then activates it, exists in more than one place: the scene-building script and the test suites. I want one shared version that both use, so they cannot drift apart.

Today the keypad fixture calls a bare Build, probably inherited from the GameTest base. The scene script defines its own local Build with the same contract: new GameObject, SetActive(false), set the position, invoke setup, SetActive(true), return the object. I'm putting that helper on Engine, which the tests already use for Step and Set, and changing every call site to Engine.Build. Keeping it only on GameTest would not work, because the script cannot inherit from a test class. Once no caller uses the base-class Build, it probably needs to go too; I still have to check for any leftovers.

One edge case is that setup runs before activation, so a setup that calls SetActive(false) gets overridden. The script's "Precaution Screen" setup does exactly that, so I'll deactivate it after building it. A test should pin down that an object comes back active and that it is inactive while setup runs.